Town and location services cannot be priced today: asking the game for a service's base cost throws instead of returning a number. The town service menu, which lists each service with its cost and greys out the ones a character cannot afford, needs real prices for the inn, healer, priest, meditation, boat repair and boat reclaim. Spells also need to uncover the hexes around a target, and effects need to be placed on a hex.

At the moment GetServiceBaseCost on GameLogic just throws NotImplementedException, so anything that prices a service fails the moment it asks. That is probably what the location's own GetServiceCost builds on, though I still need to check. The service menu now being filled in calls GetServiceCost for every service a location offers, and it also takes that amount from the character's gold, so a working base price is the first requirement. I'll keep the prices in a public dictionary keyed by MiniHexServiceType and not in a switch. That keeps each price in one spot and lets it be changed without editing the lookup. Boat reclaim costs zero, since it only returns a boat the player has lost. A service type with no entry will still throw on lookup, so every enum value the menu can show has to be present in the table.

Spells that reveal the map need a helper that marks every hex within a radius as revealed. HexLand is getting a GetRange that does a breadth-first walk over m_Neighbors and includes the centre hex, along with an m_Revealed flag. RevealHexLand only has to collect that range and set the flag on each hex. I'll add m_SpellRevealRadius with a default of 2 so callers have a shared value. A radius of 0 should reveal only the centre hex.

To place effects, I'll load a prefab from Resources and parent it to the hex's transform. If the prefab is missing, an empty GameObject named after the resource is created so callers always get something back. A test should check the base cost of each service, that a reveal at radius 1 covers exactly the centre hex and its neighbours, and that a resource path that does not exist still returns an object parented to the hex.